When discovery scans several network interfaces, the per-interface setup builders share one list of devices that have already replied, and they run on separate threads. Concurrent replies can corrupt that list or let a device be parsed and reported twice. Updates need to be thread-safe.

Right now the receive handler logs the response, then checks whether _SetupDataReceivedForDevices already contains responseInfo.endpointAdd. If it does not, it calls ParseDeviceInformation. The list belongs to the caller and is shared by the builders of every scanned interface, each receiving on its own thread. With no synchronization, two threads can both pass the Contains check for the same endpoint before either one records it. That produces a duplicate parse and report, and concurrent writes to a List can also corrupt its state.

The simplest fix is to lock on the list itself around the whole check-and-parse block. That makes the test and the insert atomic. Locking on the shared list object, and not on a private field, matters because each builder is a separate instance, so only a common object serializes them. I still need to check whether other code enumerates or modifies this list without taking the same lock, for example the caller reading results.

A test should fire the same endpoint's reply from several builders at once and assert it is parsed exactly once.